The pending-orders summary (MaeViewResumen) must total a product's quantity across every pending order that contains it, even when the product has no photo. Today only a photo-less product that appears in a single order is checked, so a wrong or partial total for such products across orders could go unnoticed.

The current test inserts lines into PedidoenEsperaDetTableAdapter for orders 9101 and 9102. "R-1" appears in both orders and has an image. "R-2" appears only in 9102 and has none. It then fills MaeViewResumenDataTable and checks that R-1 sums to 3.5 with bytes {4, 5}, and that R-2 shows 4 with a null ProImg. That proves aggregation only for the product with an image. For the photo-less case, the total is just the single line's value, so a view that joins images in a way that drops or splits rows for products without a photo would still pass.

I'll make the photo-less product appear in both orders: 2 in 9101 and 4 in 9102. The test must then pin one summary row with PedCantidad 6 and IsProImgNull true. I'm giving it the code "0-R", which starts with a digit. I'm unsure whether the view treats such codes differently. If it does, this catches that too. The R-1 assertions stay the same. Whether the view or its query needs to change should be confirmed by running this test.